Opening the 3D topography or Lambda 3D process tool can fail while the tool is still being built. Its settings module sets its spin boxes during construction, and the tool reacts to those updates before its viewer and minimize/maximize button exist. The tool should open cleanly in both modes, and it should still respond to parameter and selection changes once it is fully set up.

Right now the constructor creates the "ProcessControlTopo3D" observer and hooks OnUpdateObserver straight away. Only then does it register the projection parameter set and the selected element, and call Initialize. During Initialize the settings module writes its spin boxes. That updates ProjectionFilterParameterSet, so OnUpdateObserver runs against a tool that has no viewer yet. Separately, the base Initialize lays out the module and calls RearrangeChildControls, which reads lmsButtonMinimizeMaximize.Text. That button is created only later, so it can still be null at that point.

I could put null checks inside OnUpdateObserver, but then the handler would be reasoning about a half-built tool on every path. I prefer to subscribe the handler right after Initialize. The observer can keep registering its subjects early, because only the event subscription moves. RearrangeChildControls gets a null guard with a comment on why, since it is legitimately called before the button exists. The viewer side follows the same idea by registering its observers last.

One edge case is that updates fired during construction are no longer heard. I need to check that the later setup, probably VerifyCurrentlySelectedImage, reads the current parameter and selection state itself. A test should construct the tool in both the Topo3D and Lambda3D modes without errors. It should also confirm that a parameter change after construction still reaches OnUpdateObserver, and that the minimize state still applies once the button exists.